The output and mode enum members in the shared config use mismatched names across commands. We see ALL-CAPS OFF/ON/OPEN/FILTER/NEEDS/DEBUG, vague One/Two/Three, None, Text, Silence and FilterSpecialTags. The goal is one consistent, readable naming, so each setting reads the same in the DX show command and everywhere else it is checked.

The DX show command switches on cmd.Requester.Cfg.Dx.Output and cmd.Requester.Cfg.Dx.Mode. It appends text like "OFF", "ON", "OPEN", "FILTER", "NEEDS" or "DEBUG" and uses ALL-CAPS enum members to do it. Other commands name the same concepts differently. Publish code for DX tests DxModeType.One/Three and OutputType.None. WX uses ModeType.One/Two and OutputType.Text. Announce uses OutputType.Silence and ModeType.FilterSpecialTags. The enums are being renamed to PascalCase members named for their meaning: Off, On, Open, Filter, Needs, Debug.

In this file I only rename the case labels to OutputType.Off/On and DxModeType.Open/Filter/Needs/Debug. The displayed strings stay upper-case, so user-visible output does not change. Aliasing the old names would keep two spellings alive, so I update every reference instead. That includes the Ann command, PublishDx, PublishWx and PublishAnn, and probably config parsing and serialization, which still needs a look. A test should confirm that show-DX output text is unchanged for each output and mode value.